The action manager's undo/redo code is hard to read because of its local and field names. The asset loader declares a local called `gameObject`, which hides the component's own `gameObject` property, so it is easy to misread which object is being changed. Other names are vague: `dt`, `DummyShape`, `textobjectData`, `info2`, `reflist`, `refori`, `conts` and `GetObject`. I want these renamed to say what they hold, so the save and restore paths are easier to follow and safer to edit. Behaviour, saved data and the public surface must stay exactly as they are.

This class records and replays actions by turning scene objects into JSON and back. The load helpers create an object from a prefab, or reuse an existing one, and then copy the saved name, position, size, rotation and code onto it. The worst name is in the asset loader. It declares `GameObject gameObject = null` inside a MonoBehaviour, so every `gameObject.` in that method means the local and not the manager's own object. The code works, but a reader can easily believe it is changing the manager. The loader sets `_savemanager.BushSprite` on the result, so the object it builds is a bush. I will call the local `bush`.

The other names only make the code harder to scan. `dt` is the cached `DrainageTool`, and I will rename it to `drainageTool` in both the declaration and `Start`. It is private and has no serialization attribute on its declaration, so renaming it should not affect inspector data. I still need to find any other uses of `dt` elsewhere in the class and rename those too. The compiler will flag any I miss. `DummyShape` is not a dummy; it is the shape being restored, so it becomes `shapeObject`. `textobjectData` becomes `textBox`. `info2` in the line-saving method becomes `lineInfo`. In `FindObjectByCode`, `GetObject` reads like a method name, so it becomes `found`.

The overlay rebuild loop needs the most care because it is long. `reflist` holds one `RefOverlayInfo`, not a list, so it becomes `overlayInfo`. `refori` is the `ReferenceScript` on the new instance, so it becomes `refscript`. I will rename every use inside that loop together: font size, colour, bold, italic, underline and highlight handling, and the final Size, Material and Length assignments before `UpdateReferences`. In the chamber rebuild, `conts` iterates `lineController` instances and becomes `line`.

I am only renaming, not restructuring. The chained `bush.gameObject.name` stays as it is, since `GameObject.gameObject` returns the same object. The lookup loops keep their current form, and the logic, order of calls and JSON field names stay the same. Before reusing `lineInfo` and `line`, I need to check that no variable with the same name already exists in that scope. The load path already uses `lineInfo` in a different method, which is fine, but a clash within one scope would fail to compile. That compile error is a useful check, not a risk.

Nothing outside this file should need to change. Every renamed name is either a local or a private field, and the `SaveManager` data types, their fields and the serialized JSON keys stay the same. Old undo histories and saved files will therefore still deserialize the same way.

Testing should confirm that nothing changed. An undo and redo round trip should restore each kind of object with the same name, position, size, z rotation and code. That means a shape, a bush asset with its sprite, a text box, and a line with label overlays, including font size, colour with alpha, bold, italic, underline and highlight. `FindObjectByCode` should return the same object for shapes, text boxes, roads and chambers as it does now. Comparing the JSON saved before and after the rename should show identical output.